In the bag's gift mode, tapping an empty slot row in the list goes wrong. The gift check reads item data that empty slots don't have. An empty slot should do nothing: no bound-item notice and no item popup. This keeps gifting from breaking when the bag has gaps.

The list handler in PackMyBag takes the selected row and reads its ListItem_ItemHorizon view and its data. In Gift mode it then checks data.m_item.bLock. Empty slot rows carry null data, so that check dereferences null before either branch can act. The comment above the handler already admits this. The else branch, which opens PopupItemMyBag for Item-type rows, would also pass null data if it were reached. I'll put a null check on data in both conditions so an empty row falls through quietly. I'm doing this rather than returning early on a null row because the bound-item branch and the popup branch each make their own decision, and each should stand on its own. The comment needs updating to match.

In the MyBagTests gift scenario, the test should tap a row whose data is null and whose p_type is Item. It should wait briefly, then assert that neither PopupItemOK nor PopupItemMyBag exists. After that it can carry on with the existing bound-rod checks, which confirms the empty tap leaves the list usable.